The IIomSerializable methods are named backwards. The methods that produce XML or JSON text from the model are called Deserialize*, and the ones meant to read text back in are called Serialize*. This misleads every caller and test. The names should match what each method actually does.

The file's DeserializeXML returns Model.ToXmlString(), and DeserializeJson returns JsonConvert.SerializeObject(Model, Formatting.Indented). Both write the model out, so they are really serializers. The overloads that take an XMLstring or JSONstring, which are the ones that would read text in, are named SerializeXML and SerializeJson, and both still throw NotImplementedException. The fix is a plain swap of names. No behaviour changes: the string-returning methods become SerializeXML and SerializeJson, and the string-taking ones become DeserializeXML and DeserializeJson. I am not implementing the readers here.

Because the contract lives in IIomSerializable, the interface has to be renamed in step. So do the other implementers, such as the OpenModelRS class and the RCS wrapper. The many GetXmlString(bool Json) call sites in the Goo classes also need updating, each keeping the same Json-versus-XML branching. The existing cross-section test should call SerializeXML and still find the Unknown CrossSectionType element. Anything outside the solution that uses the old names will probably break and is worth checking.